When a player wins a stage but the server refuses the result upload (for example because the game instance has expired), the end-of-stage flow never gets back to the main menu. The player should still be able to finish the end screens and return to the menu.

In UserDataService, the error branch of the result-submission handling clears the local save, saves local data, logs the WWW error and returns true. It never fires OnSubmitGameResultComplete, which the success path probably raises. Whatever waits on that callback after a win (likely the stage-end panel and the scene transition) therefore waits forever when the server answers with an error, so the player is stuck. The fix I want is to raise OnSubmitGameResultComplete in that error branch too, guarded by a null check, right before returning. That is simpler than teaching the UI a separate failure path, because on this screen the outcome for the player is the same: leave the stage.

The test makes the server answer stageComplete with a plain "error:expired", then plays a capture stage until the StageEndPanel shows, giving up at turn 20. It dismisses the level-up dialog and the unit description panel, waits for _disableOkBtn to clear, presses OK, taps continue and requires MainMenuScene to load. That pins down the hang end to end.